The kinetics/affinity presentation view models no longer build against the shared evaluation and charting libraries. Enum members they depend on now have new names: acceptance states, chart point shapes, chart curve shapes, analysis purposes and fitted parameter types. Several `using` directives are also stale. The on/off rate map in particular still refers to the old names for excluded series and for its plot point shapes.

Please bring the presentation code in line with the current names so it compiles again. The change must not alter behaviour: series that are taken out of the evaluation should still be drawn faded with the "excluded" symbol, and all other series should keep their current look.

The on/off rate map view model decides how each series is drawn in three places: the routine that updates existing points, the factory that builds a new point from a series, and a later refresh pass over the points. Each one computes `hasMarker`, which requires both `IsCurveMarkersShown` and at least one assigned curve marker name. Each also computes `isIncluded` as "acceptance state is not `AcceptanceState.Excluded`". It then passes the colour from `_callback` through `FindColor`. `FindShape` turns the three flags into one of six `ChartPointShape` values, from cross-with-size down to plain circle.

The build breaks because the shared enums were renamed. For acceptance, the state for a series the user has thrown out is now `AcceptanceState.Rejected`. The not-yet-assigned state elsewhere is now `Undecided`, so this is probably a naming change rather than a new state. The point shapes have moved from geometric names to semantic ones: `PlotPoint`, `PlotPointAccepted`, `PlotPointWithMarker`, `PlotPointAcceptedWithMarker`, `PlotPointExcluded` and `PlotPointExcludedWithMarker`. Curve shapes, `KineticsAffinityPurpose` and `FittedParameterType` have similar renames in neighbouring view models.

I am keeping this a pure rename. I considered adding a small helper for the "is included" test, since the same expression appears three times. I'm leaving that out to keep the change mechanical. What matters is that all three sites switch to `Rejected` together. Otherwise a rejected series could be created with one look and refreshed with another. In `FindShape` I keep the branch order exactly as it is and swap each return value one-for-one:
- not included with a visible marker → excluded-with-marker
- not included → excluded
- visible marker and accepted → accepted-with-marker
- visible marker only → with-marker
- accepted → accepted
- otherwise → plain `PlotPoint`

The new names read more clearly than the old ones, but I am not reinterpreting anything. The comment about `IsCurveMarkersShown` still holds: when it is false, a series with markers falls through to a plain or accepted point.

Edge cases are the combinations where flags conflict. A rejected series that is also accepted never reaches the accepted branches, because the not-included checks come first. A rejected series with hidden markers gets the plain excluded shape. `FindColor` still receives `isIncluded`, so rejected series keep the faded colour path.

The imports for `Marker.Settings`, `JalviRo.Curves` and `JalviRo.Point` no longer appear to be used here, so I drop them. I still need to confirm that `ChartPointShape` resolves through the namespaces that remain. Beyond this file, the same renames go into:
- the machine-learning curve view model (`Line` and `LargeDistanceDashed`)
- the acceptance checkbox clear path (`Undecided`)
- the purpose switch statements (`KineticsAffinity`)
- the standard-error column label (`StandardError`)

Other view models also have unused imports to trim, and one needs a `BrushesAndCommon` alias.

Tests should pin down the full `FindShape` truth table across all six outcomes. They should check that a `Rejected` series is treated as not included in every path: creation, update and refresh. They should also check that `Undecided` and accepted series remain included, and that hiding curve markers removes the marker shapes without affecting the excluded ones.